The allocation code compares a line's unit of measure against different definitions of "each": one place uses a database string constant, another uses a separate enum member. The allocation services should all check the same shared unit-of-measure definition. Then each-unit lines are recognised the same way everywhere, and new allocation strategies have one value to follow.

Right now this local allocation path decides whether a line gets allocated against inventory by comparing `orderdetail.UnitOfMeasure` with `DatabaseConstants.LineUnitOfMeasure.Quantity`. The threaded service in the Services namespace compares against `UnitOfMeasure.Eaches` instead. So two notions of "each" coexist. Only lines that match get split against available inventories. Per the comment, every other unit is left unchanged and never reaches the placeholder. If the constant and the enum ever drift apart, the paths silently disagree. I'll point all of them at the `UOM` enum in `TabletDirector.Models.Enums`. I'll alias it as `UOM = TabletDirector.Models.Enums.UOM`, probably because the bare name `UnitOfMeasure` would clash with the `OrderDetail.UnitOfMeasure` property and the other type. The check becomes `UOM.Each`. The new inventory-order and pick-sequence threaded services already use this form.

This probably relies on `OrderDetail.UnitOfMeasure` being typed as that enum. That mapping, and whether stored values line up with `Each`, still need a look. While I'm in these using blocks, I'll drop the imports this file no longer needs. A test should confirm that an each-unit line is still allocated against available inventory and that a line in any other unit stays untouched.